The generated entity code calls the session helpers for display names, type assignability and single associations in two ways. Sometimes it calls them on a session, as in `DbSession.GetAssoc<User>(...)`. Sometimes it calls them as plain functions brought in with `using static`, as in `GetAssoc<User>(DbSession, ...)`. Today only the first form compiles, because the helpers exist only as extension methods, and C# does not let `using static` expose an extension method as a plain call. Both forms should compile and behave the same, so the generator can emit either one. The built-in field value accessors need the same treatment.

Right now `GeneratedCodeHelper` declares five helpers as extension methods on `DbSession`: `GetDisplayName`, `IsAssignableFrom`, `GetNullableAssoc<T>`, `GetAssoc<T>` and `SetAssoc`. `GetDisplayName` looks up the entity for the object's type and falls back to the instance placeholder when the entity has no display name field. `IsAssignableFrom` passes the derived type to `Model.IsAssignable` first, the reverse of its own parameter order. `GetNullableAssoc<T>` turns "no association stored" into a null struct. `GetAssoc<T>` builds a `T` that has an empty id when nothing is stored. `SetAssoc` turns an empty `objIdB` into null, so the association is cleared rather than linked to `Guid.Empty`.

The problem is a language rule, not a bug in these bodies. `using static GeneratedCodeHelper` makes a class's static members callable without qualification, but it excludes extension methods from that. They stay usable only with receiver syntax. Generated entities that write `GetAssoc<User>(DbSession, objId, fldId)` therefore fail to resolve, even though the method is declared right there with exactly that shape.

I could add a second overload with the same signature minus `this` in the same class, but that is impossible: the two would have identical parameter lists. I could also make the generator always emit the receiver form, but the generated code uses both forms, and the plain form is shorter inside struct members. So I drop `this` from the methods in `GeneratedCodeHelper`, which makes them ordinary statics that `using static` can import. I then add a separate static class, `GeneratedCodeExtensions`, whose extension methods forward one-for-one to the plain versions. All logic stays in one place, including the reversed argument order in `IsAssignableFrom` and the empty-id handling in `SetAssoc`, and the wrappers add none. The forwarders keep the same generic constraints (`struct, ITransactionObject`) so that type arguments stay valid at both entry points. The built-in value accessors get the mirror-image fix: they are already extension methods, so a `BuiltInValueCalls` class provides the plain forms on top of them.

Overload resolution has one subtlety. With both classes in scope, `session.GetAssoc<T>(...)` can only bind to the extension class, because the helper class no longer offers an extension candidate. A plain `GetAssoc<T>(session, ...)` under `using static GeneratedCodeHelper` binds to the helper. Extension methods cannot be called unqualified under `using static GeneratedCodeExtensions`, so there is no ambiguity. Explicit calls such as `GeneratedCodeHelper.GetAssoc<T>(session, ...)` keep working.

What else needs a look: any code that relied on `using static GeneratedCodeHelper` alone to make the receiver form available. `using static` does bring a class's extension methods into extension lookup, so after this change such code needs the namespace that contains `GeneratedCodeExtensions`. It is declared in the same file, so probably the same namespace, but I should check the generator's emitted usings and any hand-written callers. The generator templates themselves also probably need updating so they import the right class for each form.

A test should compile a small generated-style struct that uses both the plain and the receiver form of every helper, and check that they agree. It should also pin down the behaviour itself:
- `IsAssignableFrom(base, derived)` is true for a real subtype and false when the arguments are swapped.
- `SetAssoc` with `Guid.Empty` clears an existing link.
- `GetNullableAssoc` returns null when nothing is stored.
- `GetAssoc` yields an empty id in that case.
- `GetDisplayName` returns the placeholder for an entity without a display name field.